The test currently places both the house and the barn before the level runs, so it never covers an entity that appears after the level has started. Such an entity's triggers have no fixed target, and the test should show that the objectives stay incomplete in that case too.

Right now the test places the House, then the Barn at (3, 0), and only then calls Engine.Run(2). After that it asserts that none of entered, holds, left or gone is complete. Both prefabs exist before anything runs, so whatever the triggers bind to is settled at level start. The late-spawn path, where an entity's triggers have no fixed target, is never exercised. That is the case I care about, and the current ordering hides it.

I'll keep the Barn as the entity placed up front and run the engine for two steps first, so the level has really started. Then I place the House with the same Idle/Burned states and burn transition, and run two more steps. A comment will say why the House comes late. The single assertion stays at the end. It should still hold: no objective completes even with a House added mid-level. The listener that records LevelEvent subtypes stays where it is.

I'm reordering this test rather than writing a new one because the setup, including the level config, the event listener and the burn transition, is shared. A second test would mostly duplicate it. One thing I still need to check is whether the objectives' target filters match on the house tag in a way that a late spawn could accidentally satisfy. That is the thing this assertion pins down.